The built-in document HTTP server should keep working when a client connects and then drops the connection with a reset before sending any request. Today such a client can leave the server unable to answer the next caller. Later clients should still get the document, and stopping the server should end cleanly.

When a client goes away, the server writes its 500 response to the NetworkStream with no guard around it. A reset connection makes that write throw IOException, which probably escapes the per-client handling and ends the serving loop. The content copy has a similar weakness: a failed write skips the cleanup after the loop. That cleanup also closes the copy of the input whenever memoryStreamUsed is set, even when that copy is m_inputStream, which has to be sent again on the next request. Finally, Stop only stops m_listener and leaves any current m_client connection open.

I will catch IOException narrowly around the error-response writes, not with a broad catch over the whole loop, so the server simply moves on to the next client. I will put the copy in try/finally and close fs only when it is not m_inputStream. Stop will close m_client first. The test starts a server on port 0 over a MemoryStream holding "menu". It opens a TcpClient with LingerOption(true, 0) so closing it sends a reset, then requires a GET on the server's Port to return "menu" before calling Stop.